In the bag step of the guide, where the tip says to select the potato ball and press "use", no pointing finger should appear. Its bones still show up beside it, though (issue 49.8). They should stay hidden whenever the finger is hidden, and a test should keep it that way.

The prefab registration for ZalreRenPanel.GuidePanel builds the tip objects, one per side in GuideTipType order, and sets their layout groups. It never places FingerBones under Finger. So the bones probably sit as a sibling of the finger, or somewhere else in the panel. When the guide hides Finger for a step that points at nothing, the bones stay active and show beside it. The cleanest fix is to parent FingerBones into Finger with the same Into helper that other registrations use. Then the finger's visibility covers the bones too. The other option is to toggle the bones by hand wherever the finger is shown or hidden, which scatters the logic across the guide code. I still need to check that putting the bones under the finger does not throw off their local position or scale.

The game test already walks GuideGroupID_22 through the bag step. There, right after the tip text appears, I'll assert that ConsoleScreen.IsVisible reports FingerBones as not visible. That pins down the reported symptom at the exact step where it showed. The later steps and the server point check stay as they are.